When a configuration file defines sets, only set 2's pages exist right away. Sets 1, 3 and 4 appear about 1.7 s later. A user who switches to set 3 or 4 soon after the screen opens finds nothing there. Sets 3 and 4 should be ready as soon as the screen opens, like set 2.

When supportedConfigs is greater than zero, the constructor calls getModeBind_2 directly. Sets 1, 3 and 4 go through FuncMode1, FuncMode3 and FuncMode4, and the existing comment says those build their pages about 1.7 s later. So sets 3 and 4 are empty for that whole delay, even though nothing in this code says they need to wait. The code already has the synchronous pattern in getModeBind_2, so I'll call getModeBind_3 and getModeBind_4 the same way and leave set 1 on the delayed FuncMode1 path. I still need to confirm that getModeBind_3 and getModeBind_4 exist and bind the same pages that FuncMode3 and FuncMode4 eventually do. I also need to check that the delayed path doesn't do other setup those calls would miss.

The comment above the block has to change to say sets 2, 3 and 4 are built synchronously and only set 1 is deferred. The branch with no sets, which builds only sets 1 and 2 and hides the selector, stays as it is. I should also check whether FuncMode3 and FuncMode4 still have callers elsewhere. If they don't, they become dead code, but I'm not deleting them in this change. A test should open the screen with sets defined and check that set 3 and set 4 pages are filled right after construction, with no wait. It should also check that set 1 still shows up after the delay.